In the add-scene dialog, when only some of the Max, Mid and Min levels are occupancy-driven, the unoccupied level is checked only against the first checked level in Max, Mid, Min order. So with Mid and Min checked, an unoccupied level at or above Min is still accepted. Validation should compare against the lowest checked level and report that level's message.

Today the rule has a special case: when chkOccupMax, chkOccupMid and chkOccupMin are all checked, only intmin is compared with intUnOcc. Otherwise the else-if chain picks the first checked box. Any case with Max checked compares intmax, and Mid with Min compares intmid. The level that actually constrains the unoccupied level is the lowest checked one, so the check is too loose. I'll keep the chain but guard each branch: the Max branch runs only when Mid and Min are both unchecked, and the Mid branch only when Min is unchecked. The all-three case already stays correct, and the order of the chain stays as it is. I'll also reword the comment to say "the lowest checked level". The combinations Max+Min and Mid+Min then both need to reach the Min branch. I still need to confirm that the branch after Mid tests chkOccupMin, so those combinations don't skip validation entirely.

The UI test in ScreensTests has a case that currently expects the "Unoccupied < Mid" message. It probably has Mid and Min checked with the unoccupied level between them. Under the new rule it should expect "Unoccupied level must be less than Min level (Unoccupied < Min)". Ideally a test would also cover Max+Min, including the boundary where Unoccupied equals Min and should be rejected, since the comparison is <=.